The team card no longer builds against the current Microsoft Graph SDK that the project now references. It still uses the older request-builder calls and the old page-iterator shape. It should compile and list every joined team across all pages, as it does today.

Today MyTeamCard loads the first page with `_graph.Me.JoinedTeams.Request().GetAsync()`. It then clears `teams` and walks the remaining pages with `PageIterator<Team>.CreatePageIterator`, passing a callback that appends each team and returns true, plus a trailing `null` argument. The project is moving to the newer Graph SDK, and the other components are being ported too. In the newer SDK the `.Request()` step is gone and model types live in `Microsoft.Graph.Models`. The iterator also takes the collection response type as a second generic parameter, so the old calls no longer compile.

I'll add the `Microsoft.Graph.Models` using, call `GetAsync()` directly on `JoinedTeams`, and build the iterator as `PageIterator<Team, TeamCollectionResponse>` without the null argument. This mirrors the pattern used for To Do tasks elsewhere. The callback, the list reset before paging and setting `ready` after `IterateAsync` all stay as they are.

A test should check that teams from a second page are appended to the same list, and that the loading state clears only after the last page.